This class has small bits of clutter that make it harder to read. There is a stray apostrophe in a section comment, a redundant check beside a type test, a fully qualified type name where the short one works, and a temporary that is used only to be returned. I want it tidied with no change in behaviour.

In the Params handling, the condition tests `Params is object[]` and also `Params != DBNull.Value`. If the value is an object array, it cannot be the DBNull singleton, so the second test is always true whenever the first holds. Dropping it leaves the branch taken under exactly the same inputs. In `Generic`, `System.DBNull` can be written as `DBNull`, since the file already uses the unqualified `DBNull.Value` elsewhere. In the GenerarRMT wrapper, `l_result` exists only to be returned, so returning `com.GenerarRMT(t)` directly keeps the same value and keeps the call inside the same try, so the FaultException handling is unaffected. The section comment has a leftover leading apostrophe, probably a habit from another language's comment syntax, and I remove it.

None of this should change behaviour. A regression test could pass DBNull, a non-array value and an object array through both Params handling and `Generic`, and check that the branches chosen are the same as before.